The validators declare Initialize() as virtual or as plain public methods, even though the shared base now provides an Initialize that is meant to be overridden. Calls made through a base reference can end up in the base method and skip each validator's setup. Each validator's Initialize should properly override the base one. Unused usings should also be dropped.

In this validator class, Initialize is declared `virtual public bool Initialize()`. It logs Begin and returns early on repeat calls, so the OBNERIA_2021 profile key is never added twice. If the base validator type also declares a virtual Initialize, this declaration only hides it. The compiler warns about that. More importantly, a call made through the base type would probably never reach this body. The fix is `override public bool Initialize()`. The body stays as it is, and so does the guard that keeps the key from being added twice.

The same change goes into the sibling validators. Some use `public virtual`, and some, such as PDFUAFormXObjectsMCIDs and ScriptsAccessibility, use plain `public`. For a plain `public` method, adding `new` would silence the warning but keep the hiding, so `override` is the right choice there too. The base method's signature and virtual-ness still need checking. I am also dropping the CyviDor.Objects and ACLIFunctions usings, which look unused here. A test should call Initialize twice through a base-typed reference. It should confirm that the derived body runs and that the profile key is added only once.